The Pie chapter scene builder repeats setup that every chapter scene has: it names its root by hand ("PieAttack") instead of after its level, and it wires the level loop, the scene's 2D camera and the CommonLoader itself. It also places sprites by creating them and then overwriting their position to set depth, and it builds the chef's throwing hands with several lines of manual animator setup. I want the Pie scene to build the same objects more compactly, consistent with the other chapter scenes, with its root named after the level. This makes the chapters easier to keep in step.

Today PieScene.Build creates a root called "PieAttack" and adds GameLoop_PieAttack with levelId set to Pie. It then adds a "_tk2dCamera" at z -10 with Startup.ScreenExtents, and a CommonLoader with loadMenu false. SpaceScene does exactly the same. The natural fix is one generic chapter-root helper in ChapterScenes that takes the level, names the root from Level.GetFromEnum(level).GetName(), adds the loop, camera and loader, and returns the loop. PieScene then takes the root from loop.gameObject. One visible difference is the root's name. It moves from the hard-coded "PieAttack" to the level's own name, which is the name the scene is registered under in ChapterScenes. Anything that looks the root up by the old string still needs a look.

The background, the cart body and the hands each make a sprite and then overwrite its localPosition to add a z. Make.Sprite takes a z, as SpaceScene's background does, so I pass 1500 and -5 directly and drop the Vector3 overwrites. Hand currently makes a sprite on the clip's first frame and positions it at (x, 80, -2). It then adds a tk2dSpriteAnimator and assigns a single Once clip at 15 fps over frames 01, 02, 03, 01. I replace that with Make.Obj at (x, 80, -2) and Make.Animator with that one clip, as Scenery's fly does. Passing null there probably leaves the initial sprite to come from the clip's first frame. I should confirm that the helper still shows frame _01 before any throw, or the hands will be blank until the first pie.

The cart, the chef and the rest of the scene stay as they are. A test should build the Pie scene and check several things: the root's name equals Level.Pie.GetName(), and it carries GameLoop_PieAttack with levelId Pie, a "_tk2dCamera" child at z -10, and a CommonLoader with loadMenu false. The background should sit at (400, 240, 1500) and the cart body at z -5. Each hand should sit at (x, 80, -2) with one Once clip of four frames at 15 fps.